A test in the FrontEnd.Tests suite that exercises HTTP request caching with ETags sets the device's DefaultDisclaimerAgree config to 1, and later to 0. If any assertion fails before it reaches the line that sets it to 0, the flag stays at 1 on the device. Tests that run afterwards then see a disclaimer they never agreed to, which gives misleading, order-dependent failures. The disclaimer state should be left at "not agreed" when this test finishes, whether it passes or fails, so each test starts from the same baseline.

Right now the test points the cobatest GPM URL at the local server and sets DefaultDisclaimerAgree to 1 through FSConfigAdapter. It then issues two RequestData calls with the same cache key. The first is GET, the second is GET_METHOD, and the test asserts that the second call returns the cached body and sent the server's ETag in If-None-Match. Next it sets the flag back to 0 and checks that a request needing the terms is refused with an AggregateException before it is sent. The only reset is the test's own set-to-0 step, and it sits after several assertions. Any earlier Assert.Equal failure, or a faulted Task whose .Result throws, skips it and leaves the device agreeing to the disclaimer.

I'll wrap the body after the setup in try/finally and set DefaultDisclaimerAgree to 0 in the finally block. I reset to 0 instead of saving and restoring the previous value because 0 is what the test itself ends on, and it is probably the default the other tests expect. That is worth a quick check against the other tests that touch this key. The source-list test is getting a similar try/finally restore for the TV's current source file, so the approach stays consistent. I keep the in-body set to 0 as well, since it is part of what the test checks, not cleanup. In the finally I ignore the return value of SetConfigInt. Asserting there could hide the original failure.

The Vconf string for the GPM URL is also left set. The test doesn't restore it today either, and each run probably writes its own server root, so I leave it alone. What the test should pin down is unchanged: the cached second response, the two If-None-Match headers, and the refusal without agreement. The new part is the guarantee that the disclaimer flag ends at 0 no matter where the test stops.